When the stage marker sparkle handler is disabled or its emitters are cleared, emitters that are currently sparkling stay tracked as active. In the clear case they also keep emitting. Clearing should stop every active sparkle, and both paths should drop it from active tracking. Otherwise stale emitters linger and keep sparkling after the handler has let them go.

Right now the disable path only clears sparkleEmitters, and the clear method stops all coroutines and then clears sparkleEmitters. Per the comment, StopAllCoroutines also kills pending per-emitter activations and deactivations. So an emitter that was switched on, and was waiting for a coroutine to switch it off, is simply abandoned with emit still true. It also stays in ActiveSparkleEmitter. That collection is never reset in either path, so it probably grows with stale references across enable and disable cycles.

In the clear method I'll walk ActiveSparkleEmitter after stopping coroutines, set emit to false on each emitter, and then clear the collection. The order matters: I stop coroutines first so nothing re-activates an emitter mid-loop. In the disable path I'll just clear ActiveSparkleEmitter alongside sparkleEmitters and not force emit off there. A test should confirm that active emitters stop emitting after a clear, and that ActiveSparkleEmitter is empty after both a clear and a disable.